The padding code in the filter wheel driver builds its pad characters by parsing one-character strings at runtime: "0" for the two-digit center-wheel offsets and " " for the 8-character filter names. It should use plain character literals, so the code is easier to read and no parse runs on each call.

In the center-wheel command, the CW and CCW offsets are zero-padded to two digits with PadLeft, which gets its pad character from char.Parse("0"). When filter names are written, each Name is space-padded to 8 characters with PadRight, which gets its pad character from char.Parse(" "). Each char.Parse turns a one-character string into that character, so the behaviour is correct. It only adds noise and a small runtime call for something the compiler can hold as a constant. Swapping in the literals '0' and ' ' produces exactly the same characters.

Nothing else needs to change. The command format, the length check against FilterCount(ID, model) * 8, and AssertOffsetInRange all stay as they are. Existing tests probably cover this already. A test should confirm that offsets 5 and 12 still produce "WC0512", as the comment in the code says. It should also confirm that a short name still comes out space-padded to exactly 8 characters.